The book-account dialog under Operations no longer matches the shared contract. Its using directive treats ManageBookingBO as a namespace, but it is now a class whose nested types must be brought in statically. Its calculate and post requests still use the old AppRoutes names. The dialog needs to build and to reach the server's book-account routes again.

Right now the form imports WelraRix.Server.Database.BusinessObjects.ManageBookingBO with a plain using. Other forms point the same way: they are moving their InvoicingBO, ReportBO and StockBO imports to `using static`, so these business-object containers are probably classes with nested types now. That means I need `using static` here too. The form also sends its BookAccountDTO to AppRoutes.BookAccount_Calculate to load the postings, and to AppRoutes.BookAccount_Post when the user confirms. Elsewhere other calls go through Application_-prefixed routes, as ItemForm's PLU check now does with Application_CheckDuplicatePLUCodes. So I'll change the calls to Application_GetBookAccountPostings and Application_SetBookAccountPostings.

I'm keeping the DTO casts and the rest of the flow as they are. The form still takes the header, debtor and commission lines from the reply, and still sets DialogResult to OK once the post returns. I still need to check that the server registers both new routes and returns BookAccountDTO from each. A test should open the dialog, confirm that the header, debtor and commission lines come back from the get route, and then confirm that posting through the set route closes the dialog.